When a profile is copied with a new ID, its two checks are rebuilt from the default password even when custom passwords are set, so they no longer match the copy's passwords. Separately, creating signal offsets leaves the profile with no new offsets row. Both should work.

In the copy routine, I set the secure and lock passwords with SecurePasswordSet and LockPasswordSet. When generateNewID is true, I then call ProfileProfileIDGenerateNew. The comment says this also replaces both checks with values derived from the default password. So a copy with custom passwords probably carries checks that don't match those passwords. Rather than reordering the password calls or changing ProfileProfileIDGenerateNew itself, I'll call GenerateNewAESCheck right after the new ID is made. That call probably builds the checks from the custom passwords already set, or from the default password when none is set. I'll update the comment to match. The case to test is a copy with a new ID and a custom password, then checking the copy's checks against that password.

SignalOffsetsCreate calls NewSignalOffsetsRow and throws the result away, so the table never gains a row. I'll keep the row, link it to m_profile.Profile[0] with SetParentRow, and add it with AddSignalOffsetsRow. This assumes the Profile table already has a row at index 0, which probably still needs a check. A test should confirm that one SignalOffsets row exists afterwards, with the profile as its parent.